A queued sync can start while an environment switch is in progress. That lets sync writes land on the database that is being swapped out or reset. While an environment switch is underway, no new sync should start, even one that was queued just before the switch began.

HandleSwitchEnvironmentAsync sets _switchingEnvironment to true and then waits for any running sync, so that its writes cannot land after the database is switched. The sync-starting path awaits the previous localSyncTask and then, under lock(this), checks only whether localSyncTask is still _syncTask before it reports "Starting..." and kicks off a new run. Nothing there checks the flag. So when a switch begins, a sync chained behind the current one passes that check and starts anyway, right in the middle of the switch. The flag is also written outside the lock, so a reader holding the lock could probably see a stale value.

My fix is to write the flag under lock(this) and add !_switchingEnvironment to the same locked condition. Whether the flag is cleared in a finally, and under the lock, still needs a look. A test should queue a sync, start a switch while the earlier sync is still running, and assert that no "Starting..." progress appears until the switch completes.